In the offline assembly roll call, cancelling the "Delega per assemblea" input still marks the selected members as represented by proxy, with whatever value the dialog returns. Cancelling should leave those rows as they were, so a member such as Bianchi stays absent.

The proxy handler opens DescrizioneInputDialog and calls ShowDialog without checking the result. It then runs selectedRowsChecked.ForEach to mark each row as proxy using GetInputValue. A Cancel or window close therefore still records a delegation, probably with an empty or stale delegate name, and the saved presences come out wrong. The fix is to return early unless ShowDialog returns DialogResult.OK. I check the dialog result rather than testing GetInputValue for emptiness because an accepted empty input is a separate question. The existing comment that documents the ignored result has to be rewritten to say a cancel leaves the rows untouched.

The existing offline assembly test only ticks Rossi as present. I extend it: first tick the other row (Bianchi), press bbDelega and cancel the dialog, then untick Bianchi and continue as before. The saved presences should show Bianchi absent, with no proxy recorded. This depends on the test harness answering the dialog with a cancel, which probably still needs a check.